The client settings code should build without depending on the Visual Studio add-in. Today it imports the add-in's EngineModes namespace and passes a named argument that may not match the engine-side call it now binds to. Keep the "setting was not loaded" warning unchanged.

This settings class lives in nCrunch.Client.Settings but still has a using directive for nCrunch.VSAddIn.EngineModes. That ties the client layer to the add-in project. A sibling settings file drops the same import, which makes me think nothing here really needs it. I should still confirm that no type in this file resolves through that namespace before I remove it. The notice for a setting declared in an inapplicable scope is built with a title, a long explanation and a final flag written as shouldBeReported: true. I think the call now binds to a definition whose parameter has another name, so the named argument breaks the build.

I could rename the parameter at the definition, but other callers may rely on the current name. Passing true positionally fixes the call without touching anything else, as long as the flag is still the third argument there. I need to check that position. A test should show that an inapplicably scoped setting still raises a warning naming the setting Id and file, and that it is still reported.